Pasting or dropping calendar events and tasks into a folder has no shared way to build the new item. The paste code calls CommonOperations.CreateCopy for events and tasks, and something must give it a proper copy for the target folder. Inside the same account the copy has to get its own uid so it does not collide with the source. Some paths also need an occurrence or exception turned into a standalone, non-recurring item.

The paste path in the data-object code builds its events and tasks lists by calling CommonOperations.CreateCopy with an EventItem or TaskItem and a target Folder. I want that helper in the schedule CommonOperations class, next to CreateFollowingSeries. It should be generic over TItem with the same ScheduleItem/IItemCreation constraints, so callers get a typed item back. The two item kinds are built through their own constructors, which take the source and a flag that says whether an occurrence should be flattened into a single item. I branch on whether the item is an ITask: if so I build a TaskItem, otherwise an EventItem from the IEvent. Then I cast the result to TItem.

The uid matters most. If the source folder's account equals the target folder's account, two items with one uid in the same store would probably clash, so I call ResetUid on the copy. Across accounts the uid stays as it is. A null source folder falls through Equals as not-equal, so the uid is kept. I expose two public entry points, CreateCopy and CreateNonrecurring, and both forward to one private method. That keeps the flag out of callers' hands. Tests should check that a same-account copy gets a new uid, that a cross-account copy keeps its uid, and that CreateNonrecurring on an occurrence gives a non-recurring item.